When the game starts again with a track kept from the last session, such as "11 - Tesla Towers" in the standard list, it can act as though the first track in the list were chosen. The kept track's own state should apply from the first frame, including whether About is unlocked.

At startup, GUISettingss starts GetIndexFromName and UpdateTrackImage together. The existing comment already warns that the image refresh may read listIndex before it is resolved for online lists. With a kept track, nothing sets listIndex beforehand, so it stays at 0. Anything keyed on the index then refers to the first entry instead of the kept track, and that probably includes the logic that decides whether finishing a run unlocks About. I would rather not serialise the two coroutines, since the ordering may matter elsewhere. Instead, Splash can set the index once it has filled every list, just before copyDone. It picks the list that matches trackType (0 is trackList, 1 is online, 3 is ps3, otherwise custom) and takes the kept name's position with Array.IndexOf. It clamps a miss to 0, the same result GetIndexFromName gives when there is no match. The comment in GUISettingss needs updating to match.

The test keeps the saved settings and starts a ride on "11 - Tesla Towers" with type 0. It carries the rider to point 22 of the current track, checks that the loaded track is 11_-_Tesla_Towers, waits for About, and asserts that unlocked is still false.